When a UI element covers only part of an ad placement, viewability comes out all-or-nothing instead of reflecting how much of the ad is actually hidden. A UI panel over half of a cube ad should give about 50% viewability and be reported as an interfering collider.

In the sampling loop, each sample point is computed and clamped to the placement's rect as dcx and dcy. The UI obstruction check, CanvasObstructionManager.IsPointBlocked, is then called with _cachedViewportPoint instead of that sample. So every sample gets the same blocked or unblocked verdict, and a partial cover scores as either full or zero. The fix is to pass new Vector2(dcx, dcy). That point is already computed and is the one the later raycast is meant to cover. I still need to confirm it is in the same coordinate space that IsPointBlocked expects for canvas rects.

The test should place a cube that fills the view and add an Image over half the screen. After two frames, it should pin viewability to 0.5 within five decimals and check that GetInterferingColliders returns exactly that cover. The existing test that expects 0.96 must keep passing.